When a company is loaded from empresa.xml, only the "shares situations" setting is honoured. The other sharing settings a branch can declare (compartilhaCargos, compartilhaDepartamentos, compartilhaEscalas, compartilhaMunicipios, compartilhaSindicatos, compartilhaTabelaEventos, compartilhaHistoricosPadroes, compartilhaFaixasSalariais) are ignored. The shared base code is also not carried into the branch-sharing settings. As a result, a branch cannot use records held in its shared base. Separately, choosing the Power BI panel for a company should tell the user plainly that the panel is not installed.

The loader builds the company from the element's attributes. It sets BaseCompartilhada from "baseCompartilhada", falling back to an empty string. Of the CompartilhamentoFilial settings it fills only CompartilhaSituacoes. That object is gaining BaseCompartilhada and eight more flags. Unless the loader reads them, they stay false and empty, and anything that checks whether cargos, escalas and so on come from the shared base will always decide they do not.

I keep the existing pattern: each flag is read as (bool?) from its camel-cased attribute and defaults to false. An older empresa.xml without these attributes then loads exactly as before. BaseCompartilhada is copied from the value already read onto empresa instead of reading the attribute a second time, so both always agree, including the empty default. I take a local reference to CompartilhamentoFilial to keep the assignments short. A test should load one element with some flags true and others missing, then check each flag and the base code. A second test should load an element with none of the attributes and check that everything is false and the base is empty.

For the Power BI panel I add a static OnPainelPowerBI that takes the company, user id and session number. That signature probably matches how the other menu actions are called, which still needs a look. The panel is an external program that is not part of this installation, so the handler shows an exclamation message box saying it is not installed rather than failing silently. The callers that wire this handler up need checking.